In the rain editing form, clicking a weather station before the data start time has been set does not draw that station's rainfall graph. The graph should show one point per time-series entry, labelled from the start (00:00 when no start is set).

The graph loop first moves okaStatTime back by one interval (japaneseDate). Inside the loop it adds addSpan to timeSpan before it formats the label. For a start that has been set, the shift and the early add cancel out, so the first label is the start itself. When no start is set, DataStartTime is probably the minimum DateTime. Subtracting minutes from that goes out of range, probably throws, and the chart never gets its points. I could guard the unset case with a special branch. It is simpler to drop the backward shift, format the label from the current timeSpan, and only then add the interval. That gives the same labels as today when a start is set, and it never steps below the start. beforeTime is left alone.

The test should reproduce the exact path. It sets a time series of 4 entries at a 60-minute interval, builds the mesh, and opens 降雨. It clicks the map and then cell (2, 0) of grdWeatherStation, all without setting a start. It then asserts that the first series of RainFallView holds 4 points.